After a payment batch is registered offline and the queue is later sent and fetched again, the confirmation dialog can fail to find the batch. When that happens, it drops the term/book counts and the total. The dialog should still show the batch details after it is synced.

Right now the confirmation after PagarLote looks up the batch in _lotes by comparing l.Id with the loteId it got back. That id is the local, provisional one. Once the background queue sends the batch to Vênus and the data is fetched again, the batch is probably stored under the server's real id. The lookup then finds nothing, lote is null, and the dialog shows the name and the queue note without the counts and value. The fix is to match either the provisional id or Local.IdReal(loteId), so whichever form is currently held is found. I keep passing the original loteId to ComprovanteAsync. Whether that still resolves after sync needs a look.

The same pattern exists in the cobrança flow, where cobGerada is looked up by id after the charge is registered and before the Pix QR is offered. It needs the identical fallback, or choosing the QR option silently does nothing. A test should register a batch or charge, let the queue sync and refetch, and then check that the dialog still shows the totals.